The forms still pass bare numbers and letters to the database layer and the simple-task filter: 0 for "any", 1 for project, 4 for group, 2 for flow display type, and "E", "T", "C", "I", "W", "P" and "PATH" for task kinds. In the search form the arguments to the master list query are held in local variables whose names do not match the parameters they fill, which misleads anyone reading it. I want these values named, and consistent across the forms, so the code says what it means and can't drift. Search results and file opening should behave as before.

In this search form, doSearch builds its query arguments from locals called objId, objTypeCode, deleteFlag, locationTypeCode, prgStsCodeCondition and objTypeCodeCondition. It passes them to getObjMasterList in that order. Another form calls the same method as object type, sub type, progress status, level, link, search word and id. So "objId" actually fills the type slot, "deleteFlag" fills progress status, and the two "condition" strings fill the word and id slots. The values are all 0 or empty, so the query still works, but the names describe the wrong parameters. The link defaults to 1 when nothing is selected in comboBoxTrxLink. The constructor loads that combo with getObjLink(false, 0).

I'll rename the locals to match the parameters: objTypeCode, objSubTypeCode, prgStsCode, lvl, linkId, word, id. The "any" values will come from ObjConst instead of literal zeros. The simple-task letters, and the "PATH" label that the double-click handler compares against, will also become ObjConst entries. ObjConst already holds PRG_STS_CD_NOT_COMPATIBLE and MST_TRX_TYPE_MST, so I'm extending it rather than adding an enum. An enum would need casts at every int parameter of the database layer and would not fit the string codes. I'm leaving lvl at a literal 0 for now, because I have no named "any level" value I trust.

The risky spot is the default link. The comment says that with no project selected the search uses link 1, and I'm moving that default to OBJ_ID_LINK_ALL. I need to check that constant's value. If it is not 1, the unselected search changes, and either that is intended or the comment has to change. Likewise, the new "all" constants for type, sub type and progress status must equal the zeros they replace, or the search quietly filters differently. There is also already a PRG_STS_CD_ALL in use elsewhere. Adding a second, similarly named progress "all" value is confusing, so I should check that both carry the same value and probably settle on one name.

The "PATH" comparison is coupled to whatever getSimpleTaskName returns. The comment warns that renaming the label would stop files opening. If getSimpleTaskName keeps its own literal, a shared constant here only helps once that method uses the same constant too, so it needs a look. The letter list still always starts with the emergency code, and the checkbox-driven additions keep their order. The prefix spelling in the SINPLE_TASK_ names is unclear, but it must match ObjConst exactly.

Several other places need the same treatment so one vocabulary is used throughout. The master search form loads its sub-type list for type 1, seeds new tasks with type 2 and sub type 1, and has locals named actTypeCode where object types are meant. The editing form passes link type 1 for projects and 4 for groups, and uses flow type 2. The main form builds new projects and action projects from literals. The deletion check calls getObjTrxList with four zeros. Each of these needs a named ObjConst entry, with values read back from the current literals.

A test should pin the behavior down. A search with no link selected must return the same rows as before. Each checkbox combination must yield the same letter set. Double-clicking a path row must still open the file. Both link combos must list the same entries as before. A new project must still be stored with type and sub type 1, and a new task with type 2 and sub type 1.